Deleting the saved errors of a sale operation in GMAccount does not work. The DELETE on SErrors filters on SaleOperation_-prefixed columns that probably do not match that table's columns. Errors tied to a sale should be removed by company, cash-state reference and internal reference.

The routine builds "DELETE FROM SErrors" and filters on SaleOperation_CompanyCode, SaleOperation_CashStateRef and SaleOperation_InternalRef. Those are foreign-key style names. SErrors sits in the sale data base, and the account RecycledKeycard table names its cash-state link SCashState_InternalRef, as the RecycledKeycard count in the example program and tests shows. So this statement probably fails on unknown columns, or it matches nothing. Either way the error rows are never cleared. I will point the WHERE clause at CompanyCode, SCashState_InternalRef and InternalRef. The values stay the same: VBtoSQLEgal for the two strings and the raw numeric InternalRef. I should still check SErrors' real column list to confirm these names.

The transaction handling around the statement, with BeginTransaction under GCommit, stays as it is. A test should record an SErrors row for a loaded sale, call this delete, and assert that the row is gone. A row for another sale in the same session must stay.